In the city test steps, tapping empty ground to close the ring menu waits out the 0.8 s window on the wall clock. The client's clock then drifts away from the server's. The wait should be measured in simulated frames instead, so the two clocks stay close while the ring menu still closes reliably.

Today TapGround calls GameSession.Frames(() => false, 1). As I read it, that waits on real time until a condition never comes true, capped at one second. Then it taps the top-left corner of the screen. The wait exists to get past the 0.8 s window in which a second tap keeps the ring menu open. Waiting on the wall clock lets real time pass while the client's game time is not advanced the same way, so the client's clock slips away from the server's. That mismatch probably shows up in later steps that depend on timing.

Instead I drive the engine directly with EngineLoop.Tick(0.02f) fifty times. That is one second of simulated frames, still above 0.8 s, with no idle wall-clock time. I should check that EngineLoop.Tick really advances whatever clock the ring-menu timer reads. I also update the summary comment to explain why the wait is counted in frames. A test should confirm that the ring menu closes after TapGround and that the client and server clocks stay aligned.